The dashboard and report view models hold per-customer chart data as in-stock items, but hold per-kind chart data (errors by kind, sales by kind, overall stock) as a second, separate stock item type. Both describe the same thing: a name and a quantity for one chart slice or bar. The two parallel types make the chart bindings and the loading code inconsistent, and they leave two shapes to keep in step. All chart collections in both view models should use the in-stock item type. The charts should show the same data and the same ordering as they do today.

Right now the view model keeps six chart collections. ErrorOnCustomers, SaleOnCustomers and InStockItems are ObservableCollection of JalmeBex_T_InStock. ErrorOnKinds, SaleOnKinds and StockItems are ObservableCollection of JalmeBex_T_Stock. The loading code builds both kinds of item the same way, from a name and a quantity. For error kinds it passes s.Name and s.Quantity. For sale kinds and tag kinds it passes s.Name and s.Quantity.Value. So the split by type carries no meaning. It is two names for one idea, and every chart template or converter has to deal with both.

My plan is to settle on JalmeBex_T_InStock everywhere, because the customer charts and InStockItems already use it. Adding a shared base class or interface for both types is also possible, but it would keep the duplication alive and would not make the code simpler. The new code calls new JalmeBex_T_InStock(name, quantity). I still need to check that this type has a two-argument constructor. Its quantity parameter has to accept both the value behind s.Quantity and the long value from s.Quantity.Value. If it takes a narrower numeric type than the sums produce, I would bring in a silent narrowing conversion or a compile error. That needs a look before I rely on it.

Several places have to change together. These are the three public properties and their backing fields, the constructor setup, and the two reset blocks that swap in fresh, empty collections before a reload. They also include the three loops that fill ErrorOnKinds, SaleOnKinds and StockItems. The same properties, fields and constructor setup exist in the elviZo JalmeBex_ReportAndChartViewModel, and that file has to change at the same time. The chart views probably bind to these properties by name, and their series probably refer to member paths on the item. If JalmeBex_T_Stock and JalmeBex_T_InStock name their label or value members differently, the XAML bindings would fail quietly and the charts would render empty. I need to compare the member names and fix any binding paths. I also need to search for any other code that still creates or casts to JalmeBex_T_Stock, and decide whether that type can be dropped afterwards.

There are two edge cases to keep. The first is ordering. The comment in the error-kind loop says one slice is added per kind in falling order of quantity, and that ExplodeIndex indexes into this list. Only the element type changes, so the order of insertion stays the same, and the explode behaviour should stay correct. The second is nullable sums. The other comment notes that Sum over long? returns 0 rather than null for a group with no values, so .Value does not throw. That reasoning does not depend on the item type.

Resetting with brand-new collections instead of clearing them is left as it is. The property setters raise change notification through SetProperty and RaisePropertyChanged, so the charts re-bind to the new instances either way.

A test should load each chart and check three things. Every per-kind collection should hold JalmeBex_T_InStock items whose names and quantities match the grouped source data. The items should stay in falling quantity order, so that ExplodeIndex picks the same slice it did before. A kind group with no values should produce a quantity of 0 instead of throwing. A quick run of both chart pages should confirm that the bindings still resolve.